The town tests start a fresh game and then drive the town directly: placing buildings, crafting, collecting, training. In a new game, though, the guided tutorial takes the player's commands for its own steps and hands out the starting silver and wood only along the way. So these tests do not play the town as a player would after the tutorial. Some checks also lean on things that no longer hold, such as food collecting with no storehouse. Tree growth from an acorn is not covered at all. The tests should exercise the real post-tutorial town.

Every test in TownTests begins with GameFixture.StartNewGame() and then executes commands such as CmdSelectBuilding, CmdCraftEquipment or CmdMoveInCharacter. In a new game the tutorial holds the command hook while its steps run, so those commands go to the tutorial rather than the town. The purse is also not what a player would have after the tutorial, because the starting silver and wood are handed out during it. Passing tests on this setup say little about the town itself.

I want one place where a town test starts. That is a small static StartTown that starts the new game and calls app.CommandManager.HookCommands(null), so commands reach the town. It then sets silver and wood to GameDB.InitialSilver() and InitialWood(), the amounts the tutorial would have given. Another option is the returning-player path, which pushes the tutorial's step index past its end and restarts. That fits tests that need a player who has finished the tutorial. These jobs, though, are about a fresh town with only its starting buildings and currencies, and a restart probably brings back a saved town rather than a clean one. Releasing the hook and setting the two currencies is the smaller, more direct setup. Every test in the class switches to it, including CommandsCanBeDisabledOrHooked. That test installs its own hook, so it must start from a released one.

Food and rent are capped by what storehouses hold. Without a storehouse, collecting bread or rent probably has nowhere to go. So ProduceAndCollectFood and HouseRentIsCollected build and open a Storehouse_00 first. TheStorehouseCapsTheFood currently calls UpdateMaxFoodQuantity by hand and gains food through the purse. That skips the real path. Instead it should build a bakery and set food to the storehouse's FoodUnitCapacity minus a room of 10. It then bakes bread, lets the crafting time pass, and collects with CmdSelectBuilding. The test should pin down three things: MaxFood equals the capacity, Food stops at the capacity, and bakery.HasResourceOverflow is true, because what does not fit stays in the building.

A few checks track the current game code. A villager goes into a coma through PutInComa() rather than by reaching into m_StateMachine. Attack damage is read with CharacterData.GetStat(StatType.Damage), which returns a float, so the before value becomes a float too. Selecting a villager with CmdSelectVillager is observable through the radial menu opening, so AVillagerLivesInTheTown asserts MenuManager's current active menu is eRadialMenu and no longer compares SelectedCharacter.

Job 6 has no test. The new one should record NumTrunkSections and Graph.GetNumFloors(), call GrowTree() on the tree structure, and run the engine for a while so Wakaba can eat the acorn. It then asserts exactly one more trunk section and one more floor. I am giving it 30 seconds of engine time. If Wakaba's animation or the floor build turns out to be slower, that window needs a look.

Edge cases: ABuildingTooDearIsRefused sets silver itself after the start, so the reset in StartTown does not mask it. TrainingTooDearIsNotStarted likewise controls its own purse. ConstructionTimeRunsDown and OneBuilderBuildsOneBuildingAtATime should still behave the same once commands are released. If the tutorial hook was what let them pass, they will now show it.